In ObjPockets, the outgoing request buffer is a field named just `b`, sitting next to `pocket`. The name says nothing about what the buffer is, so the class is hard to read and maintain. The field should get a name that says it holds the query packet sent to the device.

ObjPockets keeps two byte arrays: `pocket` and the single-letter `b`. The constructor fills `b` with a seven-byte request. The first five bytes are fixed: 0x07, 0xFF, 0x3D, 0x00, 0x00. Byte 5 is the pocket number, and byte 6 is a checksum from actionPocket.calcCheckSumm over the array. The write method passes `b` by ref to sPort.Write. So `b` is the query frame, and its name hides that, especially next to `pocket`, which probably holds the reply. I'll rename it to queryPocket, which fits the existing "Pocket" naming in the class, and leave the byte values, checksum and write call exactly as they are.

This is a pure rename, and nothing else about the class should change. Because the field is internal, other classes in the assembly might use `b` directly. Those uses still need a look; the compiler will flag any I miss. A test could build ObjPockets with a known number and check that queryPocket holds the same seven bytes as before.